The app's configuration has no settings for the WeChat and Weibo IDs, the language the app starts in, or where crash reports are sent. Code reading settings by section (app, server) needs these values from the same single source as the existing settings.

The configuration class holds the app's settings as private fields with sensible defaults, each exposed through a read-only property: database names, the data folder, and the server URLs. Nothing there covers social sharing IDs, a starting language, or a crash report endpoint. The new sectioned facade expects to read all of these from this class, so the class needs four more properties that follow the same field-plus-getter pattern. Keeping the values here, rather than hard-coding them in the facade or the callers, keeps one source of truth. I give the defaults that need no setup: empty strings for the WeChat and Weibo IDs, English as the default language, and a crash report URL next to the other server URLs. The language type comes from the core data namespace, so this file needs that import.

The constructor probably fills fields from the "configuration" text asset. I still need to check whether that loader picks up the new fields by name, and how it parses an enum value for the language. I'm leaving the existing DataUrl getter alone here. A test should confirm three things. First, when the asset lacks these keys, the defaults hold: empty IDs and English. Second, when the asset supplies them, the values override the defaults. Third, the facade's App and Server sections return exactly what this class exposes.